The scripts are full of cryptic field and method names like `tm`, `sa`, `myPos`, `cheat`, `far`, `fl`, `dis` and `Regenrate`. These make the game logic hard to follow and easy to misread. Rename them to say what they actually hold or do, with no change to gameplay behaviour.

In the self-deactivation component, `tm` accumulates `Time.deltaTime` while it is below `time`. Once it reaches `time`, the object calls `SetActive(false)`, but only if `sa` is true. Both fields are reset in `Awake`. The names say nothing about this, so I'm renaming `tm` to `timer` and `sa` to `canDeactivate`. The comparisons, the reset in `Awake` and the public `time` field stay exactly as they are. `time` is probably set in the inspector, so renaming it could drop serialized values, and I leave it alone. The two private fields carry no serialized data, so renaming them is harmless.

This is part of a wider cleanup. `myPos` becomes `velocity` in the player and traffic scripts, `cheat`/`cheatTime` become `shielded`/`shieldTime`, and `Regenrate` becomes `Regenerate`. The coroutine `dis` becomes `clearText`, and its `StartCoroutine` string argument must change with it, because a stale string would fail only at runtime. There is no logic change, so the main check is a compile and a play-through. In that run, the object should still disable itself after `time` seconds, and the countdown text should still clear after "GO!".